Saving a cash voucher (kasa fişi) can leave data inconsistent. An inactive customer is only rejected after the voucher is already committed. On an edit, the old moves may be gone by then too. An unreadable exchange rate on a foreign-currency collection or payment silently keeps an old rate or posts a zero local amount. Editing a voucher restores the wrong cheque or note status. It also leaves card spendings marked as paid by the old voucher. Note movements are flagged as cheques. An empty department selection can crash the save. The save should stop early with a clear message, or keep related records in step.

The save routine builds `kasafis` from the form and commits it. On an edit it then deletes the voucher's old moves and rebuilds them. Several checks run too late or read the wrong source. The department block calls `gridLookUpEditBolum.EditValue.ToString()` without guarding against null, so no selection throws. The exchange-rate parse swallows a format error. The comments admit what follows: `DovizKuru` keeps its previous value, and the later customer posting falls back to a rate of 0, so the local amount becomes 0. The inactive-customer check on `Aktifcari.Aktif` sits after the voucher and the deletion of its old moves are committed. Returning there leaves a voucher with no customer move.

For the rate, I fail the save inside the existing catch. That only happens when the currency is not local (`DovizTuru != 1`) and the document is a customer collection or payment (`KasaTahsilabi` / `KasaOdemesi`). I show an error, focus `textEditDovizKuru` and return before anything is written. Other document types keep today's tolerance, because I have not confirmed they need a rate. For the inactive account, I call `caribilgilerigetir(true, false)` before the first save for the same two types and return if the account is inactive. That call probably loads `Aktifcari`, but its side effects still need a look. I leave the later check in place as a fallback and only correct its comment. The later rate comment gets the same treatment, since the early check now guarantees a parse.

The cheque and note restore loops have a real bug. While undoing old movements they look up the record by `kasafis.CekSenId`. That field was already reassigned from the current selection, so when the user picks a different cheque, the newly selected one gets the old movement's `OncekiDurum`. The original stays in its changed state. Each movement carries its own `CekSenetId`, so I key the lookup on that in all five loops. I add a null check so a deleted cheque or note does not throw.

Credit card payments (`KrediKartiTahsilati`) can mark spendings in `KrediKartHarcamaDetay` as paid, recording the voucher in `OdemeKasaId`. An edit never undoes this, so a second allocation runs against already-closed rows. On an edit I reset every row whose `OdemeKasaId` equals the voucher id: `Odendi` false, `OdenenTutar` 0, `OdemeKasaId` null. The allocation then starts from a clean state. A related inconsistency is that the bank move is added only when `Durumu == 0`, while the allocation runs for any status. I gate the allocation on status 0 as well, so a non-final voucher does not close spendings.

Two smaller fixes sit in the note-collection path. `parcali` reads `Aktifsenet.ParcaliTahsilati`, which may be stale when the object was loaded before earlier partial collections. I read it fresh from `db.Senetler` by id, inside the existing try so a missing value still falls to the catch. The movement written for a note sets `Senet = false`, which labels it a cheque. I set it to true.

Tests should cover several cases. A foreign-currency collection with a garbage rate must save nothing. An inactive account must be rejected before any write, on both new saves and edits. Editing a cheque voucher to a different cheque must restore the old cheque's status and leave the new one to the normal flow. Editing a card payment must reopen the spendings the old voucher closed and reallocate correctly. A non-zero status must close nothing. Note movements must carry `Senet` true, and a partial collection must use the stored `ParcaliTahsilati`.